When a reward is collected, the cash, favor and experience counters jump to the new total at once, even while the reward is still flying toward them. The shown amounts should leave out what is still in flight and catch up as it arrives.

Today the three display hooks for cash, favor and exp return baseValue unchanged. Their comment even says nothing holds back an amount from display. So any counter built on these hooks shows the credited total the moment the server or model updates it, before the reward animation reaches the counter. The fix belongs in the hooks themselves, because every display path already goes through them. Adding an offset there covers all counters at once, rather than patching each view. I add a per-currency adjustment read from a shared UserInfoDisplayAdjustmentValues instance. The animation side probably sets it negative while a reward flies and clears it on arrival.

Exp is a long while cash and favor are int, so the adjustment for exp must be long-compatible. Something else has to own setting and resetting these values. That still needs a look, since a value left non-zero would skew the display forever. Tests should check that each hook returns base plus its own adjustment and returns the base unchanged when the adjustment is zero. The comment should also be updated to describe the holding back.